The click handlers in the appearance settings window have generic numbered names like Button_Click_1, Button_Click_2 and Button_Click_4. These say nothing about what each button does. The handlers should be renamed after their actions (choosing a background image, saving and exiting, random card colours) so the code is easier to read and maintain.

This file has three handlers with numbered names. Button_Click_1 opens an OpenFileDialog with a .JPG default extension to pick a background image. Button_Click_2 copies the chosen colours, such as MainBackgroundColor and CardLettersColor, into conf and saves them. Button_Click_4 randomises the card colours using Random. Only the Russian comments above them say what they do. I'm renaming them to ButtonImageClick, ButtonSaveClick and ButtonCardClick and leaving the bodies alone. The other settings window gets the same treatment, Ok_Click and Default_Click, so the project stays consistent.

The main risk is the XAML. Its Click attributes probably still refer to the old names, and those have to be updated together with the code-behind, or the build fails. I should also check whether anything else calls or wires these handlers, such as other code or event hookups. There's no behaviour change, so the check is that it builds and each of the three buttons still triggers its action.